Several screens carry casts that do nothing. The score screen's back button rectangle casts the literal zero to int, and a chapter screen does the same. The tutorial screen casts a value that is already a TutorialState back to TutorialState. These casts are noise, and analyzers flag them. Remove them with no change in behavior.

In this screen's Initialize, backButton is an InvisibleButton built from a Rectangle. Its x coordinate is written as (int)0, and 0 is already an int literal, so the cast only adds clutter. The other three arguments do need their (int) casts, because they multiply buttonDimensions by the float components of TitanTale.ScaleSize, and Rectangle takes int parameters. I keep those and drop only the cast on the literal. The compiled constant is the same, so the button's hit area doesn't move.

The same pattern appears elsewhere, and I clean it up together. In a chapter screen, the back button's rectangle has (int)(0). In the tutorial screen, the switch statements in Update and Draw, and the state increment, cast tutorialState to TutorialState. If that field is declared as TutorialState, the casts are redundant and adding 1 still yields a TutorialState. I should confirm the field's declared type before removing them. A build, plus a quick tap on the back buttons and a walk through the tutorial steps, should show identical behavior.